In the example data, setting Double writes the new value into DoubleRange's minimum slot (Item2) rather than its current-value slot (Item1). So the range's lower bound moves while its displayed value stays stale. Setting Double should update the range's value and leave both bounds untouched.

Right now the Double setter stores the value, narrows it into _float, and rebuilds _doubleRange as a new tuple. That tuple keeps Item1 and Item3 and puts the new double into Item2. Item2 is the minimum, and in the sibling example class the constructor fills it with the lower bound (-π). So every assignment to Double drags the lower bound along and never moves the range's value. The fix is to place _double in Item1 and carry over Item2 and Item3. The tuple is immutable, so rebuilding it is still required.

The sibling example class has the same setter with the same slot mistake, and its doc comment describes the wrong behaviour. Both classes and both comments need the same correction. A test should set Double and check three things: Item1 equals the new value, Item2 and Item3 are unchanged, and Float equals the cast of the new value.